When a manually loaded asset bundle file is missing or cannot be read, the loading coroutine fails partway and never calls the caller's callback. The bundle also stays marked as loading. Callers should always get a callback, with null on failure, so they do not wait forever.

Right now the coroutine builds a path from dataPath and the bundle name, with slashes replaced by underscores, and reads it with File.ReadAllBytes. If that file is absent or unreadable, the exception escapes the coroutine. manualBundleLoadingList still holds bundleName, so the bundle looks permanently in progress, and the callback never fires. There is also an outer branch that ends without calling the callback at all. From what I can see, that is when the loading condition is not met, but I need to check exactly what that branch covers.

I'll wrap only the read in a try/catch and treat any exception as null bytes. On failure I remove bundleName from manualBundleLoadingList, invoke callback(null, param), and yield break. I'm not wrapping the whole coroutine, because yield return can't sit inside a try that has a catch. I'll also add an else on the outer branch that calls callback(null, param). Callers must handle a null asset. Tests should cover a missing bundle file: the callback receives null, and a later load of the same name isn't blocked.